This view model has local names that mislead readers. The single-stock subscription path stores a spot snapshot in a variable named as if it were a static-data cache. The refresh loop keeps an unused product-code local and an allocated list that is thrown away immediately. Its loop bound has an odd capitalised name. A freshly built stock row is called "quoteData" next to the real quote list. "visable" is misspelled. Please clean these up so the code reads accurately, with no change in behaviour. This is a readability pass only.

Several of the local names in this view model are misleading. In the subscribe path, the value returned by H5ServiceCaller.GetSpotQuoteOne is a single spot snapshot that gets null-checked and then passed to SnapShotCaches.Instance.copy. Yet the variable is called dmtQuoteStaticCaches, which suggests a collection of static cache entries. I'll call it snapshot, because that is what it holds and it matches the SnapShotCaches target it feeds.

In the method that builds stockList from StockSourceBefSort, each iteration declares stockCode and never uses it. The SpotSecu constructor reads StockSourceBefSort[i].ProdCode directly. I'll drop that local rather than switch the constructor to use it, since either works and removing the dead line is the smaller edit. Next, quoteDataList is created as an empty List<SpotData> and then overwritten right away by GetSpotQuoteList. The empty list is never used, so I'll declare and assign in one statement. The result is the same list object the method returns. I have not changed the null handling: the code already calls .Count on the result with no check, and that stays as it is.

Dividedcount is the loop bound and nothing is being divided, so quoteCount is clearer. In the branch that appends a new row, the object is a CCERStock built from stockSource fields and then filled from quoteDataList[i]. Naming it quoteData next to quoteDataList makes the two easy to mix up, so I'll call it newStock. The rename must cover its use in SnapShotCaches.Instance.copy and in StockDataSource.Add. In GetQuotationCols I'll fix visableColumns to visibleColumns at all three places it appears. I'll leave the comment about Add throwing on duplicate names where it is, because the behaviour it describes does not change.

All of these are locals. No signature, public member or string changes, so no other file should need edits. The one thing to check is that none of the new names clashes with an existing local or field in the same scope. Names like snapshot, quoteCount and newStock could plausibly already exist nearby. Declaring a local with the same name as a field would compile but could silently shadow it, so I need to look at the enclosing methods. The remaining risk is missing one occurrence of a renamed identifier. The compiler would catch that, because the old names would no longer resolve.

Tests should confirm that nothing changed. Subscribing to one stock should still copy the snapshot when one is returned and return early on null. The refresh should produce the same display order and contents in StockDataSource. GetQuotationCols should still return only visible columns and still throw when two visible columns share a name.